The 0.1° angular tolerance (0.0017453292519943279 rad) is typed out as a bare literal in many places: plane and line intersection, parallelism checks, view syncing, and the angle comparer. Copies can drift apart, and the value cannot be adjusted in one spot. We want one shared, named definition used everywhere this tolerance appears, with no change in behaviour.

In this file there are two tolerances. One is the 0.1° angle tolerance passed to Plane.Intersect: once when projecting the point onto the rectangle's plane, and twice when building the two opposite corners from the left/down and right/up planes. The other is a set of absolute length tolerances, 1e-9 for rectangle containment and 1e-5 for deciding the two corners coincide. The angle value also appears as defaults in the PlaneExtensions methods, in the DoubleComparer setup, in the view-sync code and elsewhere. I'll use one shared constant in every call site and every default parameter, keeping the exact same double so nothing changes numerically. A const field still works as a C# optional-parameter default, which a static readonly field would not.

I'm leaving the length tolerances (1e-9, 1e-5) alone, since they are not angles. The separate 0.0001745329251994328 passed to GetOverlappedPoints is a different, smaller value, and I'm keeping it as it is. The comments that call the tolerance "about 0.1 degree" still hold. A test should check that the constant equals π/1800 and that the intersection and parallel checks give the same results as before.